The app cannot tell the user why an account request failed. An expired login, a missing voice catalog and a refused meeting summary all look like one generic error. The view model already catches these cases by name, as SessionExpiredException and MeetingSummaryException, so the services must report them as distinct exceptions. That lets the UI react correctly: prompt a re-login, fall back quietly, or show the matching summary message.

The view model already catches SessionExpiredException when loading voices, without binding the exception, and logs the endpoint as the literal "voices.php". It catches MeetingSummaryException and switches on ex.Reason to pick a message key, and any other reason gets the generic Sum_Failed text. The services namespace needs to supply these types beside AuthService. I'll make each one sealed and derived from Exception. SessionExpiredException covers HTTP 401. Its message is Loc.T("Err_InvalidLogin"), so it is readable if it ever reaches the user. It also keeps the endpoint string for diagnostics. VoicesUnavailableException only carries a reason inside its message. The view model treats it through the general catch and logs just the type name, so it needs no extra property. MeetingSummaryException exposes Reason, which is one of "not_available", "insufficient_minutes", "too_long" or "failed".

I still need to check where AuthService and the summary and voices calls throw these, and confirm that 401 is mapped before any generic HTTP failure. A test should pin three things: a 401 produces SessionExpiredException with the right Endpoint, each server summary reason survives in Reason, and an unknown reason still reaches the generic text.